Calling GetHashCode on the customization model can throw a NullReferenceException when Tint, Rims or Underglow is marked as set but actually holds null. This can happen, for example, after a reference-typed property is assigned null. Hashing should never throw. A set-but-null field should add nothing to the hash, the same as an unset one, so these objects can go into dictionaries and sets without crashing.

Right now each field's contribution to the hash is guarded only by its __isset flag. For Tint, Rims and Underglow, the code calls .GetHashCode() directly on the property whenever the flag is true. These look like reference-typed struct fields. If one holds null while its flag is set, the call dereferences null and the whole hash fails. StockPaintVariant goes through the same kind of call and probably is a value type. The collection fields go through TCollections.GetHashCode instead, and I'd need to check how that handles null before touching them. So I'm limiting the fix to the three direct member calls on likely reference types.

The fix is to extend each guard so that "not set" and "null" both contribute 0. Using 0 keeps the hash consistent with the existing convention for unset fields. I'm not changing the setters to clear the isset flag on null, because that would change serialization semantics. The guard is the narrow, local fix. The same pattern shows up across many other Thrift models (Profile, Blueprint, Price, and others), so those get the same treatment. A test should build this object with one of these fields set and then assigned null, and check that GetHashCode returns without throwing. It should also check that the result equals the hash of an otherwise identical object where that field is simply unset.